The book tests stop short in two places. The credits-image test never checks that the slideshow loops back to the first image once the last one is done. The conquest test never checks that clicking the infinity tower starts an Infinity Tower run. Both behaviours should be pinned down so regressions get caught.

The credits test follows the image sequence now. The first image reaches COMPLETE, its texture alpha falls to zero or below, and the second image is MOVING_ONSCREEN. Nothing covers the wrap-around after the last image. I want the test to keep stepping until the second label, "CreditsLabel1", shows the text of the first image again, CreditsScene.IMAGE_TEXTS[0]. That proves the cycle restarts on the other texture. I check the label text, not an index, because the text is what the player sees. The loop should be covered by the existing StepUntil timeout.

The conquest test only asserts that the ordinary level-3 path sets isInfinityTower to false. I reload the conquest scene and clear BattleFieldLogic.instance first, so the wait can't be satisfied by the battle that is still around. Then I send OnMouseDown to the "InfinityTower" object, wait for a battle level, and assert that isInfinityTower is true.